When I leave the main screen and come back, the app misbehaves. Location fixes and compass headings keep changing the screen while another screen is in front, and every return makes the compass handler and the "get my location" handler run one more time per event. Updates I started with the button should carry on once I am back. Separately, on cultures such as Swedish, negative coordinates lose or garble their minus sign: in the displayed latitude and longitude, in the geo link handed to the maps app, and in degrees-minutes-seconds targets. Coordinates should come out right on any device culture.

Right now the resume path attaches a fresh lambda to compass.CompassChanged and another to GetMyLocationButton.Click every time, and nothing ever detaches them. After a few trips to another screen, each heading is handled several times and each tap stacks another location request. OnPause makes it worse: it only calls apiClient.Connect() when the client is not connected, and it never removes location updates, so OnLocationChanged keeps writing to the text views while the activity is paused. The compass is never stopped either.

To fix the lifecycle I keep references to the two lambdas in fields, compassChangedHandler and getMyLocationClickHandler, assigned right where they are subscribed, so OnPause can unsubscribe exactly those delegates. I could subscribe once in OnCreate instead, but the handlers close over state that the resume code sets up, so pairing them with OnPause is the smaller and clearer fix. In OnPause I also call compass.Stop(). If the client is connected, I call RemoveLocationUpdates and then Disconnect. The old condition was inverted and connected on pause, which was wrong.

Disconnecting on pause means the user loses updates they had asked for. So I record, in a locationUpdatesRequested flag, that the button's RequestLocationUpdates call went through. OnConnected then requests updates again with the same locRequest when that flag is set. This relies on the client being connected again on resume, which the resume code probably does; I still need to check that, and that locRequest is a field that is still set when OnConnected runs. Before the button is pressed, the flag stays false and nothing gets requested.

The culture problem comes from using ToString() and then Replace(",", "."). That only fixes the decimal separator. Cultures like sv-SE format the negative sign as U+2212, so the geo URI and the displayed text get a character the maps app and anyone copying the text won't read as a minus. Formatting with CultureInfo.InvariantCulture gives a dot and an ASCII minus together, so I use it for the geo URI and for the latitude and longitude labels. The degrees-minutes-seconds conversion writes newLatFloat and newLonFloat back as text with "0.0000000" in the current culture. The later regex [^0-9,-] then strips the U+2212 sign, and a southern or western target flips hemisphere. Writing that text with the invariant format keeps the ASCII minus. The parse after the regex used Convert.ToDouble with the current culture, so on a dot culture "12,5" became 125. I parse it with a NumberFormatInfo whose decimal separator is a comma, which matches what the regex keeps. The existing range check stays as a fallback. A dotted value with enough digits has its dot stripped by the first regex and comes out far out of range, and the fallback reparses the original text with the dot kept. That is how the invariant DMS text gets through, but a short typed decimal like "-1.5, 2.5" becomes -15 and 25, which stay in range and never reach the fallback.

The accuracy line still uses the old string-format pattern. I leave it out of this work. The file also needs a using for System.Globalization.

Tests should cover a trip away and back. Open another screen over the main one, send a fix and a heading while paused, then finish it. The latitude label should be unchanged and the arrow rotation should still be 0. After returning, a fix sent under sv-SE should still show "Latitude:-12.5". The target parsing cases should include "-1.5, 2.5" and a southern-western DMS target under sv-SE, and check that the signs survive.